The game asset service in the statistics server has to work against the reworked domain entities, where mission categories and unlock types are stored as enum references. Today it still reads those values through an extra layer and a cast. The short names Mission, MissionCheckpoint, Rank and Unlock are ambiguous between the common model and the domain entities. Vehicles and weapons with unreadable categories fall back to "uncategorized". Wanted: the service builds and returns the right mission categories. Unlock pruning still matches stored entries against submitted ones. Bad vehicle categories read as None and bad weapon categories as Unknown.

The service reads stored game assets and turns them into service-side objects. For missions it sets the stub's Category from mission.Category.Value.Value. When pruning unlocks, it builds a (Name, UnlockType) tuple from each stored row by casting dataunlock.UnlockType.Value.Value to UnlockType. The double dereference and the cast come from an older reference shape, where the inner value was something other than the enum itself. The new Unlock entity declares UnlockType as EnumReference<UnlockType>, and the new mappings map unlock types and mission categories through EnumReferenceMap of the enum. So one .Value should yield the enum directly. The extra hop no longer fits, and I reduce both sites to a single .Value. For the unlock key I also drop the cast. The comment above it says the stored type is read back through its enum reference so that stored and submitted keys compare as the same tuple, and a typed Value keeps that promise without any conversion.

The domain namespace now defines its own Mission, MissionCheckpoint, Rank and Unlock. The file also imports the common model namespaces, so those names become ambiguous. The file already settles this for CashPack, Shop, Vehicle, Weapon and others with using aliases. I follow that pattern rather than qualifying every use. Mission and MissionCheckpoint point at LORVIVIO.Model.Common.Mission. Rank and Unlock point at the statistics GameAssets model, like their neighbours. I still need to check that each use site in the file means the type the alias now picks.

The vehicle and weapon fallbacks are needed too. Stored categories are free text, and anything that fails Enum.TryParse currently becomes VehicleCategory.uncategorized or WeaponCategory.uncategorized. The wanted fallbacks are VehicleCategory.None and WeaponCategory.Unknown, so I switch to those members and update the two comments to name them. The behaviour of not failing the whole read on one bad row stays the same. Only the reported value changes, so any client that looked for "uncategorized" probably needs a look.

UpdateGameAssetsCommand<T> takes an IList<GameAsset>, but it only feeds the assets into ToDictionary by hash. Callers that now produce assets as projected sequences should not have to materialise a list first, so I widen the parameter to IEnumerable<GameAsset>. The duplicate-hash guard still works, because ToDictionary throws on a repeated Hash before anything is saved. One point to watch is whether the body enumerates the sequence more than once. If it does, a lazy caller would run its projection twice, so I should check that before relying on it.

On edge cases: a null Category or UnlockType reference on a stored row would still throw at .Value, just as the nested access did before. I keep that as it is rather than inventing a default. Whether those columns can be null still needs checking against the new mapping. Unlock rows whose (Name, UnlockType) pair is absent from the submissions are still deleted through locator.Delete.

For tests, I want a mission resubmitted with MissionCategory.Other to read back as Other through GetMissions, which exercises the single-hop category read. I also want a resubmitted unlock set where a dropped unlock is deleted and a kept one survives, which shows that stored and submitted tuples really compare equal. A vehicle with an unparsable category should read as None, and a weapon as Unknown. A submission with two assets sharing a hash should be rejected with nothing saved.